In the marketplace, after buying a capsule with coins and closing its unlock page, buying another capsule in the same visit takes the coins but never opens the unlock page. Each purchase should show its own page, while the special table keeps one page per free-gift round.

ShowUnlockCapsulePage returns early whenever numberOfCapsuleUnlock is above 0. The only reset is in SuccessContinueFreeGift, which belongs to the special-table free-gift flow. So a page opened from the shop leaves the counter raised for good, and any later call in that session is ignored. The first capsule works. Every one after it is silently dropped, even though the purchase has already gone through.

I'll keep the guard, since it stops two pages from stacking, and reset the counter in HideUnlockCapsulePage on the branch that does not transition out. That branch is probably the non-special-table path. The special-table path stays as it is, so one page per free-gift round still holds there. Resetting inside ShowUnlockCapsulePage would be wrong, because it would break that limit. The comment on the guard needs updating to describe both reset points. A test should start with enough coins for two capsules, buy one, press OK, buy again, and then check that the coins drop a second time and the unlock page is active.